Comments in the main W/O screen code still say Print_OtherReport lives in MainWO.2.cs. The file that holds it now has a descriptive name, so these references point readers to a file that no longer goes by that name. They should name the current file so maintainers can find the reports code.

The file header of the main W/O screen says Print_OtherReport, whose reports are among the printouts it lists with the invoice and the log book entry, is in MainWO.2.cs. The summary on FillReports points there as well. That file has been given a name that says what it holds, MainWO.OtherReports.cs, so both comments now send readers to a name that does not exist. The code itself does not depend on the file name. Partial classes compile the same whatever each file is called, so this is a comment-only correction and no behaviour changes.

The same stale reference sits in the header of the other printouts file and in the printouts-list screen. The latter writes it with the "003 WO/" folder prefix, which I keep. Those need the same edit, and I'll search the project for any remaining "MainWO.2" mention, including the project file's compile entries. There is nothing to test beyond the build still succeeding.